The save-me window controller has several fields and a local variable with meaningless names: `Jw`, `stdJw`, and `Q` in the countdown coroutine. Anyone reading the progress-bar or timer logic has to work out what they hold. That slows review and invites mistakes in a class that already mixes a scale vector with a separate x-scale value.

Please give these descriptive names that say what they store: the current and startup x-scale of the progress bar, and the seconds left on the save-me countdown. Runtime behaviour must stay exactly the same.

Today the controller keeps two pairs of progress-bar state. `stdProgressScale` and `stdJw` are captured in `Awake` from `progressBar.localScale` and its x component. `progressScale` and `Jw` are refreshed in `OnDisable` and reset from the startup values in `InitStartData`. In `WaitForTime`, `Q` starts at `waitTime` and drops by `Time.deltaTime` each frame while the timer is not frozen. It is forced to zero when Escape is pressed, the window is closed or the save-me is skipped, unless `timerFreezed` is set. `_progress` is computed as `Q / waitTime`. The names give no hint of any of this: `Jw` is unclear, and `Q` reads like a generic quantity rather than remaining time.

I want to rename `Jw` to `progressScaleX`, `stdJw` to `stdProgressScaleX`, and `Q` to `timeLeft`. The new names sit beside the existing `progressScale` and `stdProgressScale`, so the pairing between the vector and its x value is obvious. I'm keeping the separate float fields rather than folding them into the vectors' `.x`. That would be a behavioural refactor, and this task is only about readability.

Both fields are private and `Q` is a local, so every reference lives in this class. I still need to catch all of them: `Awake`, `OnDisable`, `InitStartData`, the deactivation path that builds a `Vector3` from the startup x-scale, and the coroutine body. Any inspector or serialization use is not a concern, because these are private non-serialized fields. In the deactivation path, the x-scale assignment is immediately followed by a full `stdProgressScale` assignment, and the existing comment says so. I leave the statement order as is; whether it is intended deserves its own look, not a rename.

A test should pin down that nothing observable moves:
- `_progress` starts at 1 and falls toward 0 over `waitTime`.
- It holds steady while `timerFreezed` is true.
- It drops to the end immediately on skip, close or Escape when the timer is not frozen.
- After re-enable via `InitStartData`, the progress bar scale returns to the value captured in `Awake`.